Across the UI and scene scripts, nearly every place that clones a prefab passes the result of Instantiate through an "as GameObject" cast. This includes the passport grid rows, banners and books. The cast does nothing useful, because the generic Instantiate already returns the same type it is given. It clutters these loops and reads as if the result could be something else or come back null from a failed cast. The wanted outcome is that these call sites read plainly, with no behaviour change. Every row, book and banner should still be created, named and parented exactly as it is now.

In UIPassportGrid, the activity tab builds a rowActivity from passportRowActivity for each row. Inside it goes a title banner from passportBanner, and each activity gets a bookActivity from passportBookActivity. The stories tab builds a rowStory and one bookStory per story from this.passportBookStory. Every one of these calls is written as Instantiate(x) as GameObject. The surrounding code then sets names and calls SetParent with worldPositionStays false. It reads components such as RectTransform and UIPassportBannerTitle straight off the result, without any null check.

The cause is that the "as" cast is redundant. If these prefab fields are declared as GameObject, which they probably are since the result is assigned to GameObject and used as one, the generic Instantiate overload already returns GameObject. The cast can never turn a valid clone into null, so removing it changes nothing at runtime. Before trusting that, I want to confirm each field's declared type. If one were typed as a plain Object, dropping the cast would stop the line compiling. That would be a useful signal, not a silent change. I prefer dropping the cast over replacing it with a hard (GameObject) cast, which would be just as redundant. The same cleanup applies in the other scripts: the preview column, the houses menu costume clones, the star particles, and the pet view rows and items. It also covers the underwater animals, where the Instantiate overloads that take a parent, or a position, rotation and parent, also return the source type.

Since nothing observable should change, I see no need for a new test. What matters is a clean compile and a quick check that the passport tabs still fill their rows. Names like "row_" plus the index should stay the same, and the parenting should still keep local layout.